When a unit's action is cancelled, for example when its target moves out of sight mid-combo, the unit's AI is not told. A fight should end cleanly: the attack is dropped, the unit returns to no attack phase, and nothing the AI started keeps running.

UnitAI_NewBasic is currently a plain NetworkBehaviour. The avatar has no way to reach it when an action is cancelled, so only the avatar's own state can be reset. I will make it implement IAvatarStuckModule so the avatar can probably reach it through the same route as its other modules. I still need to confirm which members that interface requires and where the avatar calls them. I prefer this over having the avatar call the AI class directly, because the interface keeps the avatar unaware of concrete AI types. The base CancelAction is virtual and empty, since the basic idle and roam logic starts nothing that needs stopping. Subclasses that run their own sequences can override it.

Related pieces also change. Unit_WeaponEquipped keeps the spawned melee or range warning in warningInstance, so a cancelled attack can probably clear its warning. UI_AOEWarning moves onto UI_ObjectPoolable, which I expect now handles the spawned flag that the warning used to track itself. The test should spawn the doppelganger and confirm that it sweeps before its basic swings and that a melee line warning appears. It should then move the player 60 units away and assert that attackPhase is None after one second.